The host's tests jump straight to the login route, so they never go through the splash page that a real start goes through. They also cannot check a returning user. Secure storage forgets the token between two starts, so nobody can show that a stored sign-in opens the dashboard.

From that dashboard, the report-card tile should open the student's latest result, pictured from the school portal's web site. The gallery and lesson grades should open from there too, and going back should land on the right page. These are the paths users take every day, and nothing covers them now.

Right now each test calls HostApp.Start and then navigates to //ZALDENEX_LoginPage itself. Start gives the window and shell their handlers but does none of the platform's part of showing a window. The window is never created or activated, and the current route's content is never made. So the splash page, whose appearing starts the app, probably never runs. Secure storage is a plain in-memory dictionary inside Storage, so a token written at login is lost as soon as the test starts the app again.

I want a test to start the app as a device would. HostApp.Start will call Created and Activated on the window and get or create the content of the shell's current item, so the splash page appears and sends the app on by itself. Storage will keep its values in a JSON file in the data folder. Get, set and remove will read and write that file, and RemoveAll will delete it. A second start on the same folder then finds the token, as it would on a phone.

Because the splash page moves on by itself at some later moment, I need a way to wait for it. In the test class I'll add a small async Start wrapper around HostApp.Start. It polls the shell's location while it is still //ZALDENEX_SplashPage, up to 100 times at 100 ms each. The console driver gets the same loop before it reports where it started. The login test then asserts that it lands on //ZALDENEX_LoginPage instead of navigating there. I'd rather poll than add a hook into the app, since that keeps the app's own start path exactly as it is.

The new test logs in, starts again on the same folder and expects //ZALDENEX_Dashboard. It then runs GotoResultCommand with "10", the argument the report-card tile passes. Today GotoResult takes a Result, so a string argument probably fails or is ignored. I'll make it take an object: a tapped Result opens that result, and anything else opens the student's latest result by res_date. If there is neither, it does nothing.

The result view model builds its picture address from restful.API_URL. The test expects the school portal's web site address, so that view model will use the portal address too. The console driver's FirstList also needs to look inside a held model such as Student.results when the view model itself has no list. It should skip indexed properties while doing so.

The test then opens the gallery, and opening its single entry must launch the gallery picture address. It opens the lessons, and from the first lesson the grades. Grades load asynchronously, so it polls up to 50 times while the list is still empty, then expects exactly two. It then goes back and expects //ZALDENEX_Dashboard/ZALDENEX_Dashboard_Lessons. ZALDENEX_Dashboard is also registered as a global route in AppShell alongside the shell item of the same name. That probably makes routes resolve ambiguously, so I'll drop that registration and leave the dashboard reachable only as the shell item. The other Routing.RegisterRoute calls in AppShell still need a look for the same kind of clash.